The L2E conversion wizard does not build as a standalone project. Its main form file imports many namespaces from the older L2D, Naplno and related converter libraries, which this project does not reference. The wizard should compile and run with only the dependencies it actually needs.

The wizard's main file opens with a long block of using directives. It imports namespaces such as D.Convert.Naplno.Podpis, D.Convert.Prevod2to4.NarodnyCiselnik, l2e.druhypapiera and L2D.Convert.BiznisVrstva.Konvertor, plus aliases like L2DConverterData, DokumentyL2D4 and DokumentyD4. An unresolvable namespace in a using directive is a compile error, not just an unused-import warning, so every one of these ties the project to assemblies it should not need. The state the wizard relies on, such as the signing XML, the signed record and the file hashes, is being declared in plain partial-class members with BCL types. The designer fields are being declared in a partial-class file too, with fully qualified type names. That probably leaves nothing in this file that needs those imports.

The alternative is to add references to all those libraries. That drags in the old converter stack, and possibly Windows-only parts, which defeats running under Mono. So I keep System, System.Windows.Forms, D.Convert.Common, System.Xml.Serialization and the CiselnikyD4 alias, and drop the rest. I still need to check that no remaining code in the file uses a type from a dropped namespace or alias. A clean build of the project is the real test, and the wizard should then open with its combo lists filled.